The FinancialAccountRepository partial class uses three different sets of names for the same injected pieces, spread across its files: the database context, the outlet operational-mode guard and the offline operation recorder. One file has `_db`, `_cloudWriteGuard` and `_syncRecorder`. Another has `cgq`, `cgs` and `cgr`. A third declares its own `db`, `recorder` and `guard`. This makes it hard to tell whether every write path checks the same guard and records to the same recorder, and a set can easily be left unassigned. Every partial file should use one shared set of names for these dependencies, and behaviour should stay the same.

The repository is a partial class split across several files, and each file refers to its collaborators by its own field names. In this file the cashbook and balance queries go through `_db`. `MirrorRecurringRuleAsync` calls `_cloudWriteGuard.EnsureCloudWriteAllowedAsync` when that guard is non-null, and calls `_syncRecorder.RecordAsync` after the write when that recorder is non-null. The reversal and reconciliation file does the same work through `cgq`, `cgs` and `cgr`. Another file declares a separate trio: `PosDbContext db; IOfflineOperationRecorder recorder; IOutletOperationalModeGuard guard;`. A reader cannot tell from any one file which field is assigned, or whether the three context fields point at the same instance.

That uncertainty is the real problem, more than the look of the code. The guard and recorder calls are null-conditional. If one set of fields is never assigned in some construction path, the outlet's cloud-write check and the snapshot recording are skipped with no error. I want one declaration that all partial files share. Then "is the guard wired?" has one answer.

I am settling on `db`, `operationalGuard` and `recorder`. `db` and `recorder` already exist in the other file, so the shorter names win. For the guard I prefer `operationalGuard` over the bare `guard` in that declaration, because it says what kind of guard it is. I remove the ad hoc declaration from the other file, and the single set of names probably comes from the class's constructor parameters elsewhere. I still need to confirm that exactly one declaration remains and that `_db`, `cgq` and the rest are gone everywhere, or the build will report duplicates or leftover references. Keeping the old underscore fields and aliasing the new names onto them would also work. But it keeps two names for one thing, and that is the confusion I want to remove.

There is a quieter point in the cashbook summary query. It builds correlated subqueries inside the `Select` from `db.FinancialJournalLines` while the outer query runs on `db.FinancialAccounts`. EF can only translate that if both come from the same context instance. Having one `db` field makes that true by construction, and the query text does not change. The same applies to the raw `SqlQuery<Guid>` lookup of a rule's `SyncId`, which is scoped by tenant and outlet. It should run on the same connection and transaction as `LockSettingAsync` and `WriteRecurringRuleAsync`.

Behaviour must stay the same. The tenant and outlet filters, the asset/expense sign flip in `GetBalancesAsync`, the `Math.Clamp(pageSize, 1, 10000)` paging that still returns the caller's own `pageNumber` and `pageSize`, the `SingleAsync` checks that the payment account is an active Asset and the expense account an active Expense, and the empty-`SyncId` exception all stay as they are. The null checks on the guard and recorder also stay, so setups that run without them keep working.

For tests, first the build: no old field names may remain in any partial file. Then a repository built with a fake guard and a fake recorder should show that `MirrorRecurringRuleAsync` and the reversal and reconciliation paths each call `EnsureCloudWriteAllowedAsync` with the right outlet, and call `RecordAsync` with a "Snapshot" entry. A repository built without them should still save. The cashbook page and `GetBalancesAsync` should return the same figures as before on seeded journal lines, which confirms the subqueries still translate against the single context.